Calling getUserProperty or setUserProperty through the com.tormera.openapi.sci.SciObject interface on this class always throws a NullReferenceException, so callers cannot attach or read per-object user properties at all. Both calls should work: a value stored under a key is returned later for that key on the same object, and an unset key reads as null.

Today both interface methods go through this.AsObject().UserData and index it. The doc comment on the Elrevia.SCI.SciObject.UserData property already says it is always null, so every call dereferences null and throws. Making UserData return a real SciUserData would be the obvious alternative. But that changes the Elrevia-side contract, which other code may rely on being null, and I would have to build a SciUserData instance whose construction I would first need to check. So I'm keeping UserData as it is and giving the object its own System.Collections.Hashtable field, initialized at declaration, for these two methods only. I'll also update the UserData comment so it no longer promises a NullReferenceException.

Hashtable returns null for a missing key instead of throwing, which matches the "unset reads null" expectation. It also accepts a null value. A null key still throws ArgumentNullException, which seems acceptable. Values live per instance, so two wrappers of the same accessor would not share properties. That probably warrants a look at whether wrappers are cached. A test should set then get a key on one object, read an unset key as null, overwrite a value, and confirm a second instance doesn't see it.